The IPC request kinds the UI sends to the background service use loose, overlapping names such as FlushCache, ReloadConfig, ReloadSettings, StartEngine and EmergencyRestoreDns. Callers should use one consistent, descriptive set of names, so each request clearly says what the service does and the wire vocabulary stays coherent.

In the DNS manager view model, the restore path sends EmergencyRestoreDns when the service is connected and falls back locally if the reply is null or not Success. The DnsCrypt install path sends DnsCryptInstall, and there only a null reply falls through to the local install. Across the app the same kind of operation carries several names. Config reload is sent as both ReloadConfig and ReloadSettings, and stats as GetStats, RequestFilteringStats and GetDnsFilterStats. That makes the request enum hard to read and easy to misuse.

I am renaming the kinds at their call sites rather than adding aliases, so the vocabulary ends up as one set. Here that means RestoreOriginalDns and InstallOrUpdateDnsCrypt. Neither the control flow nor the fallback rules change. The enum and the service-side dispatch have to move in the same step, and that still needs a look, since any serialization by name or numeric value must still line up between client and service. A test should check that each renamed request reaches the intended service handler.